The code-behind handler that reacts when either colour picker changes is named as if it handled a button click, and its local variable is called "name" though it holds a colour value. This misleads readers. The names should say what actually happens, with no change in behaviour.

Today ChangeColorButton_OnClick is raised by an AdvancedColorPicker or a StandardColorPicker. It reads SelectedColor as a string into a local called name, copies the colour into the other picker (cpStandard or cpAdvanced) so both stay in step, and then runs ChangeTagColorCommand on the TagViewModel with that string. Nothing in it involves a button click, and the string is a colour, not a name. So I am renaming the method to ColorPicker_OnColorChanged and the local to color. The signature stays the same, and the sync logic and command call are untouched, so runtime behaviour should not change.

The risk is the event wiring. The handler is probably attached by name in the control's markup to each picker's colour-changed event. Every reference there has to move to the new name, or the build fails or the handler is no longer connected. A quick manual check, or a UI test, should confirm that picking a colour in either picker still updates the other picker and the tag's colour.